The contest capture camera control keeps a reference to the bone it aims at in a field called m_Neck. That field is actually set from the role's Body bone (TallenorRoleBoneID.Body), not a neck bone, so anyone reading or tuning the aiming code is misled about what the camera is looking at. Please make the naming match what it really tracks. While there, tidy the small aiming and move-to-position helpers so they read more directly. The camera's behaviour — aiming, smoothing, target positions and rotations, and tween timings — must stay exactly the same.

In Start the control fetches roleControl.CurRole.Body.GetBone(TallenorRoleBoneID.Body) and stores its gameObject in m_Neck. The update path then builds a direction from the camera to that object's position. It raises the y by 0.25 and blends toward the look rotation with Quaternion.Lerp, keeping 0.98 of the current rotation. The name is the only problem. The bone is the body bone, so a maintainer could think the 0.25 offset compensates for neck height, or try to "fix" the lookup to a neck bone. I'll rename the field to m_BodyBone so it matches the ID it is read from. The existing comment about aiming a little above the bone then reads correctly.

I'm not switching the lookup to a real neck bone, even though the old name hints at one. That would move the camera's aim point, and the goal is a pure cleanup. The field is private and used only in Start and the aiming block, so the rename stays inside this class. The Lerp argument order and the 0.98 factor stay as they are.

The same pass drops the single-use temporaries. The Lerp result goes straight into transform.rotation instead of through outrot. In the two move helpers, the Vector3 literals go directly into LeanTween.moveLocal and LeanTween.rotateLocal instead of through vPos and vRot. The values stay the same: (0, 1.55, 3.45) in the first helper, (0, 1.61, 4.64) and rotation (2.32, -180, 0) in MoveToResult, all over 0.5 seconds. Each helper keeps setting m_IsStopUpdate and calling LeanTween.cancel before tweening. No behaviour should change, so there is no new logic to test. A regression check could still pin down that the camera ends at those local positions and rotation after each helper runs, and that the aiming blend still follows the Body bone with the 0.25 vertical offset.